The portfolio risk feature exists in the codebase, but the host never wires it up. Its endpoints are not discovered, so requests such as GET /api/portfolio/{id}/alerts go nowhere. Its services and jobs cannot be resolved from the container. Risk alerts are never escalated from Initial to Warning to Critical unless someone triggers that by hand. The host should serve the portfolio alerts, dashboard and stress-test endpoints, and it should run alert escalation automatically every minute. Without that, users get neither the risk views nor timely escalation of breaches.

The startup file configures authentication and authorization, registers InitiateShadowRunHandler and sets up FastEndpoints. It also registers recurring Hangfire jobs: outbox relay, daily market-data imports and trade-status polling. The Program partial class holds a list of assemblies/namespaces to scan, and it names ObleNor.Host.Features.ShadowRun but not ObleNor.Host.Features.Portfolio. The Portfolio feature has its own services: AlertService, DashboardService, StressTestService, and the job handlers for alert escalation, stress tests and risk calculation. None of these is registered, so endpoints that depend on them would fail to resolve, and the Portfolio namespace is not scanned for endpoints at all.

The fix is to add a using for the Portfolio namespace. Then I register each interface against its implementation as scoped, which matches how InitiateShadowRunHandler is registered and suits services that open an NpgsqlDataSource connection per request. I also add "ObleNor.Host.Features.Portfolio" to the scan list. For escalation I add a recurring job on Cron.Minutely(), alongside the other minutely jobs. I key it on IAlertEscalationJob rather than the concrete handler, so Hangfire resolves it through the container registration. The stress-test and risk-calculation jobs take parameters per portfolio, so they are probably enqueued on demand and should not be scheduled here. RiskCalculationJobHandler now depends on IKrxDataService, and I still need to check that this service is registered somewhere, or resolution will fail.

Tests should pin down three things. GET /api/portfolio/{id}/alerts should split active alerts from resolved ones. A non-GUID id should return 400. When IAlertEscalationJob is resolved from a scope and run, Initial alerts older than two minutes should move to Warning, and Warning alerts older than five minutes should move to Critical, while newer alerts stay as they are.